The test helper that writes a file under a root (creating its folders and pinning the last-write time) is duplicated: the Engine test fixture carries an exact copy of Kp's Write. I want one shared implementation so the two fixtures cannot drift apart as new caller-level tests are added.

Today Kp.Write resolves a relative path with PathOf, creates the parent directory, writes the text, and sets the last-write time to the given value or a fixed 2026-01-01 12:00 UTC default. Engine has its own Write with the same body, differing only in which PathOf it calls. The new CallerTests use Engine.Write to build directory trees, so that copy is getting more use. The only real difference between the two is the root, so I move the body into a static WriteFile on Kp that takes an absolute path. Kp.Write becomes PathOf plus WriteFile, and Engine.Write calls Kp.WriteFile with its own PathOf.

I keep the existing signatures, the nullable lastWriteUtc, and the path return value, so callers need no changes. I also keep the fixed default time, because tests probably depend on a stable timestamp. Directory.CreateDirectory with the null-forgiving GetDirectoryName behaves as it did before. A test should check that both fixtures still write content, create nested folders, and apply the default timestamp. The existing suites and the indexer test in CallerTests already exercise this.